The uninstall wizard's last page shows the installer's "finished" wording instead of saying the program was removed, which confuses users. Closing that page, whether by the Finish button or the window's close box, should end the whole uninstaller cleanly, exactly once, without the exit re-entering itself and without leaving hidden wizard windows running.

Finalizar_Load fills lb_maintitle and lb_main from Locale.FINISH_IGL1, FINISH_IGL2 and FINISH_IGL3, which are the installer's completion texts. I want the uninstall counterparts, FINISH_UGL1 to FINISH_UGL3, and I still need to check that Locale defines them in every language. I am also adding a using for setup, since Locale and GlobalParams probably sit in that namespace. The new Intro page and the tests already use them that way.

Finalizar_FormClosing calls Application.Exit every time it runs. Application.Exit closes the open forms, which probably raises FormClosing on this form again and calls Exit a second time. I plan to act only while the form is visible, hiding it before calling Exit, so the second closing skips it. I prefer this to a separate bool flag because FormManager.GetNext already hides finalizar before exiting, and Intro uses the same guard. One edge case: a Finalizar that was never shown will not force an exit when closed, which is fine because it is not the active last page. A test should check that the finish page shows the uninstall strings and that both Finish and closing the window end the app without error.